The major ticks on the tick control are spaced wrongly: the last major tick lands short of the far end of the measurement length, and the spacing also shifts with the font height. The major ticks should be spread evenly, so the first and last ticks mark the two ends of the length.

Right now majorTickInterval starts as measurementLength/majorTickCount and is then stretched by interval/majorTickCount and reduced by FontHeight/majorTickCount. With N ticks there are only N-1 gaps, so this mix of terms only roughly approximates the length. The comment's own example shows this: L = 150, N = 5 and FontHeight = 12 give 33.6, and the last tick sits at 134.4 instead of 150. Tying the spacing to the font height also means a font change moves the ticks.

The right spacing is simply measurementLength/(majorTickCount - 1). I apply it only when majorTickCount > 1. That avoids dividing by zero with a single tick, which keeps the initial measurementLength/1, and zero ticks still gives 0. I also rewrite the comment to the 150/5 → 37.5 example. The minor-tick comment below still quotes the 33.6 gap, so it is probably worth updating too. I need to check that measurementLength is not an integer type, since integer division would make 37.5 become 37. Tests should cover N = 5 giving 37.5, N = 1, N = 0, and that the font height has no effect.